Chart text styles and axis padding come out wrong after conversion. Bold text is sent to the rendering engine as a font style instead of a font weight. The axis check compares against a "Top" position the engine's axis options don't use. Both should match the engine's option model so bold text and axis offsets render correctly.

The text-style mapping sets `_TextStyleOption.fontStyle` to `FontStyle.Bold` for bold text, both alone and combined with italic. The engine treats boldness as a weight, so I'll set `fontWeight` to "Bold" in both bold branches. As the existing comment says, bold plus italic still maps to bold alone, so I'll leave that rule and the italic-only and plain branches as they are. In the axis code, the padding `value` starts at 10.0 and drops to 0.0 when the first axis option sits at `AxisPosition.Top`, or the third is not at Top. The engine describes axis placement as near or far, not top, so I'll compare against `AxisPosition.Far` and keep the null and `Count` guards unchanged.

This fits the wider move to the engine's vocabulary: Spline smoothing, Relative legends, Size legends, Inside/Outside labels, Axis clipping, Connected nulls, and beforeSeries/afterSeries overlays. Tests should check that a bold font yields fontWeight "Bold" with or without italic, and that a far-positioned first axis gives 0.0 padding while the default case keeps 10.0.